Many of the library's string-returning calls (device and format descriptions, DTMF and text results, info and name queries, WMA encoder descriptions, font face names) give back strings with invisible trailing NUL characters. Callers then see the wrong Length, equality checks against ordinary literals fail, and concatenated or displayed text can be cut off or look odd. Font face names built from these buffers carry the same padding. Every one of these methods should return only the real text, with no trailing NULs or surrounding whitespace, so the results can be compared, stored and shown like normal .NET strings.

Right now each of these wrappers passes a fixed-size char buffer (sDescription, sDesc, pcsData, chDesc, pszDtmf, pFontName and similar) to a native call. On success it builds a string from the whole array with new string(buffer), sets m_editor.m_errorLast to ERR_NOERROR, and returns the result of Trim(). The idea was clearly to strip the leftover part of the buffer. But the native side writes a NUL-terminated string and leaves the rest of the array as '\0', and String.Trim() does not count '\0' as whitespace. So the returned string keeps every unused slot of the buffer as a NUL character.

The fix is to remove the trailing NULs before the whitespace trim: TrimEnd('\0') first, then Trim(). The order matters. If Trim() ran first, it would stop at the trailing NULs, so any spaces just before the terminator would stay. Stripping NULs first puts the real text at the end of the string, and Trim() can then clean both ends as it was meant to. I also considered cutting the string at the first '\0' with IndexOf. That would also drop anything after an early terminator. However, these buffers are managed char arrays, which are probably zero-filled when allocated, so the tail should be all NULs. Chaining TrimEnd keeps every call site a one-line edit with the same shape. If some native function does not zero or terminate its output as expected, that still needs a separate look.

Edge cases: a buffer the native call leaves entirely zero now becomes an empty string, which matches what the error paths already return. Leading NULs would not be removed, but a NUL-terminated C string starting with '\0' is empty anyway. The error paths are unchanged: they still set m_errorLast from the return code and return "" or take the else branch.

The same pattern is spread across several files, so I have to apply it everywhere, not just in this one. That includes the output-device description built from pBuffer, the DTMF and text results, the info and name getters, the WMA format and encoder descriptions, and the four places that set logfont.lfFaceName from pFontName. The font cases matter in their own right. A face name with embedded NULs goes into Font.FromLogFont or CreateFontIndirect, and it is cleaner to pass the bare name. I should also search the project for any other new string(...).Trim() on a native buffer that I have missed.

A test should check that, for a device or format description query, the returned string has no '\0' characters, that its Length equals its visible text, and that it compares equal to an expected literal where one is known. A second case should feed a buffer with text followed by spaces and NUL padding and confirm both are stripped. An all-zero buffer should come back as "". For fonts, the face name of the returned Font should equal the plain family name.